When a new item is opened on the invoice, its IBS/CBS amounts are never recalculated: they stay exactly as typed until some IBS/CBS row has been saved. A fresh item should start as full taxation with zeroed amounts and recalculate like any saved item.

Today this initialization builds the columns of `dtIBSCBS` with no defaults and adds no row. It then merges the `reducao_base` data into `dtDadosIBSCBS`. The item form recalculates only when `Cp_01_00.cp_01_00.dtIBSCBS.Rows.Count > 0`, so a brand-new item has an empty table and skips recalculation. I could loosen that check in the item form. But the form then reads values from the row, so an empty table would still leave it nothing to work with. Giving the table a real starting row is cleaner.

My plan is to give every column a default of "0,00", written with the decimal comma used in the rest of the UI. Then I add one row for the open item, with "000-Tributação integral" and "000001-Situações tributadas integralmente pelo IBS e CBS." in the first two columns. The remaining columns fall back to the zero default. The comment in the item form has to change to say the row now exists from the moment the item opens.

I still need to check a few things. Other code may read `Rows.Count > 0` as "data was saved" and would now see a row every time. If this initialization runs more than once on the same table, it would probably add duplicate rows. A test should open a fresh item, change the classification, and confirm that recalculation runs from the full-taxation, zero-value starting row.